The form code around font selection, file loading, segment replacement and row display is full of clutter. There is a flag that is set to true and then tested straight away, variables that are assigned and then overwritten before they are read, casts that convert a value to the type it already has, and extra parentheses. None of this changes what the program does, but it makes the font-size warning logic and the loader hard to read and review. The code should be tidied so that it reads plainly, and every behaviour, message and selected index should stay exactly as it is now.

In `cmbFont_SelectedIndexChanged_1`, `bDispTips` starts as false. Inside the branch where the selected row's column 2 is non-empty, it is set to true and then immediately tested with `if (bDispTips)`. It is used nowhere else, so that test is always true and only adds a level of nesting around the real check. That check is the combination of `Material`, `MaterialSize` and `CharSize` thresholds, with the exception for `CharSize == 65`, which picks one of the "Размер шрифта" messages, restores `cmbFont.SelectedIndex` to `CharSizeSelectIndex` and returns. I will drop the flag and lift that block out one level. The conditions, the message texts and the early return stay word for word, so the same selections trigger the same warning.

The casts are the other big group. `Convert.ToInt16` already returns a short, so `(short)` in front of it does nothing when filling `InputSNTypes`, `InputStartSns` and `InputEndSns`. When the loader sets `cmbMaterial`, `cmbCut`, `cmbArrange`, `cmbDensity`, `cmbFont2` and `cmbSizeRatio`, a short widens to int implicitly, and the arithmetic with `- 1` or `- 49` is already int. `cmbFontGap.Value` accepts a short through the implicit conversion to decimal. `Convert.ToInt32(line + 1)` in `DisplayOneRow` wraps a value that is already an int. `(byte)0` for `SegLens` is redundant if that array is byte, because a constant 0 converts implicitly. If it turns out to be some other numeric type, a literal 0 still fits. None of these removals changes overflow behaviour: `Convert.ToInt16` still throws on bad or out-of-range text exactly as before.

Some locals are written twice. In `ReplaceSegmentBySN`, `templastrow` is set to 0 and then to `LastRow`, and `templineindex` is declared and set to 1 later. I will give each its real value where it is declared. In the new-row path, `seg1num` first takes `gridviewdt.Rows.Count` before the row is added, and that value is overwritten before anyone reads it. Declaring it only after the add keeps the count that `getLineParas` receives. The condition that skips rows outside `startline..endline` has three pairs of parentheses around a plain `||`, and I will reduce them to one readable test. The comparison itself does not change.

I considered restructuring the font warning further, for example merging the threshold check and the message choice into one table, since the pairs repeat. That would reorder logic that encodes device limits, and this pass is meant to keep behaviour, so I am keeping the branches as they are. The same goes for the comments about index offsets in the loader. They stay, because the offsets they describe are unchanged.

The same kind of cleanup is happening elsewhere in the project: unused counters in the serial receive handler and the import loops, an empty `if (RcvedBZ == false)` block, redundant byte casts on `Tx2Paras`, and unused using directives. I should keep this file consistent with those, but I should not broaden it into behavioural edits.

Testing should confirm that nothing moved. For each listed `Material`/`MaterialSize` combination, choosing a font above the threshold with a non-empty column 2 in the selected row should show the same message and revert the selection. `CharSize` 65 should still pass silently. Loading a saved file should set the same combo indices, including the density offset of 49, and the same font gap. Row numbers in the grid should still read 1-based. `ReplaceSegmentBySN` should still replace only rows within the range.